The player-growth code in `myplayer.change` stores the current round in a local named `BgIndex`. That name reads like a background index, which makes the stage checks against the grow thresholds confusing. The same file also keeps an unused `GameObject go` variable when it opens the review panel. Other managers have the same problem with cryptic locals such as `a`, `b`, `p1`, `rd`, `create`, `n` and `temp`. Rename these locals to names that say what they hold, and drop the unused captures, so the code reads correctly. Behaviour must not change.

In `change`, the local `BgIndex` is set from `player_data.Instance.Round_current` and then compared with `player_data.GrowRounds[player_data.GrowSort[...]]`. That happens three times: in the "still before the first growth stage" branch, in the loop that picks the stage with `ChangePlayer(i + 2)`, and in the check that shows the age transition panel only on the first round of a stage. The value is a round number, not a background index. The misleading name matters even more because the same `if` also reads `CurrentRecord.backgroundIndex`, which is a real background index. Calling the local `round` makes each comparison read as what it is. I am keeping the bounds exactly as they are: `<` for the first threshold, `>=`/`<` within the loop, and `==` for the panel.

In the review-panel branch, `go` is assigned from `Instantiate(PanelReviewGameObject, ...)` and, as far as I can tell, never used. Dropping the assignment removes the noise and keeps the instantiation. I am choosing this over giving it a better name because nothing reads it.

The same cleanup is going into the other managers: `rd`→`reward`, `p1`→`panel`, `a`/`b`→`panel`/`startPanel`, `a`→`percent`, `create`→`newSkill`, `n`/`temp`→`wait_indexes`/`tagged_index`. Comments that mention the old names, such as the note about `n` in the naodong list code, need updating too. Otherwise they point at names that no longer exist. All of these are pure renames of locals, so no external callers are affected. I still need to check that no other local named `round` is already in scope in `change`. For tests, there is no new behaviour to cover. A compile plus a quick play-through across a growth threshold should confirm the same stage switch and that the transition panel appears only on the threshold round.